Reports opened through the invoice report helper can only be shown as PDF in a new viewer window. Users need the same report in other export formats, such as spreadsheets, delivered as a file download. Existing PDF callers must keep working exactly as they do now.

Today gf_OpenReportInvoiceAsPDF always builds a relative URL to Report_ViewPDF.aspx and registers a script on pPage to open it in a new window named by pRptWinName. The viewer page only handles PDF, so a caller that wants another format has no path through this helper. I want the format to be a parameter, and I give it a default of "PDF" as an optional trailing argument. That way every current call site compiles and behaves the same with no edits.

For any type other than "PDF", a popup to a PDF viewer makes no sense. So I hand off to a download routine, fp_DownloadReportExport, which I still need to write, and exit before any script is registered. The comparison is an exact, case-sensitive string match, so "pdf" in lower case would go the download route. Callers should pass the upper-case value, or I should look at whether they do. Tests should check that the default still opens the viewer and that a non-PDF type triggers a download and registers no script.